The Resource Usage screen misbehaves in two places. Find tasks skips rows whose matching object is not the one in `row.Tag`, and it can throw when the previously selected row index is no longer in range. Going to a date near the end of the project scrolls the timescale past the last usable position, leaving the view in a state a normal drag can't reach. Both should behave like the Task Usage screen, where the same scroll limit and counter problems are being fixed.

In the find-tasks loop I take `row.Tag` as the object to test with `FindTasks_DoesThisTaskMatches`. For some rows, probably assignment rows under a resource, the real match candidate lives in `Tag2`, so those rows never match. I'll prefer `Tag2` when it is non-null and fall back to `Tag` otherwise. The same block clears the selection with `current.TRows[FindTasks_status.Index]` and no bounds check. If the row list has shrunk since the last search, perhaps after a collapse or reload, that index throws. I'll guard it against `current.TRows.Count` and skip the deselect when it is out of range. Resetting the status index is another option, but it would change where the next search resumes.

In the later loop, `++indx` sits after the inner block, at the outer level. The index therefore advances in the wrong scope and drifts from the rows it is meant to track. I'm moving it inside so it counts once per inner iteration. The matching `i++` in the Task Usage screen gets the same treatment. This needs a test with several children per parent, to confirm the counter tracks the right item.

For go-to-date, I clamp the computed column count to `hScrollBar.Maximum`. A WinForms scrollbar can only reach `Maximum - LargeChange + 1` through user interaction, so the current clamp can overshoot. Clamping to that same value makes the programmatic scroll match a drag. Task Usage already uses that expression in its past-the-finish branch. Tests should cover a date after the finish, one before the start, and one exactly at the last reachable column.